The installer's requirement checks hard-code the minimum RAM (512 MB) and the install folder path ("C:\Hosting"). Other installer steps repeat the same values, so they can drift apart. These values should come from one shared place, so that changing one keeps every step consistent.

Today this requirements check compares total memory against a literal 512 and writes the same literal into the NotEnoughMemoryError message. It also tests Directory.Exists against the literal "C:\\Hosting" before raising HostingFolderExistsError. The install and uninstall actions probably use their own copies of that folder path. If someone changes the folder or the memory threshold in one place and misses the others, the requirement check could pass for a folder the installer never touches. InstallerData already exposes INSTALL_DIR elsewhere, so I'll route these checks through InstallerData constants: INSTALL_DIR and a new MINIMUM_RAM.

The comparison stays a strict less-than on megabytes. The integer division by 1024 stays as it is. The message format stays the same, so the text should read identically as long as MINIMUM_RAM is 512. The same sweep covers the other literals the installer repeats: the archive path, the database name, the IIS pool and site names. A test should pin down that a machine just below the threshold fails and one at it passes, and that the folder check reads the same path the extractor creates.